Three problems in the main window. With Shift held, checking an account in either account list fills the range from the previous anchor, but the "checked / total" counter only counts the clicked item. The range items are not marked as selected either, so later operations miss them. Closing the search-filter editor without saving appends the last existing filter to the Kontenfilter menu again, which creates a duplicate entry. The small text-input dialog is never released after use. Range selection should count and select every affected account, the menu should stay unchanged when nothing was saved, and the dialog should be freed.

In clbKontenliste_ItemCheck the whole body sits inside a check on endloseRekursionVermeiden. During a Shift range fill the handler sets that flag and calls SetItemChecked for each item between the click and the anchor. Each of those calls raises ItemCheck again, and the nested call skips everything. The skipped part includes the AnzahlUpdate call and the assignment to Konto.Checked. So the control shows the items ticked, but the counter and the model only reflect the clicked item. Whatever reads the Konto objects' Checked state, probably the selection used when moving accounts between lists, sees fewer accounts than the user marked.

The flag was only meant to stop the recursion and to keep the anchor, AktuellerIndex, from moving on each nested step. Bookkeeping should not be skipped with it. I'll move the guard down: the sender lookup, the comparison of the stored Konto.Checked with e.NewValue, the counter update and the model update always run, and the handler returns right after them when the flag is set. The range loop and the anchor assignment stay behind the guard, so nested calls still don't recurse or move the anchor. I considered updating the counter in one step after the loop. That would mean working out how many items actually changed, and the existing comparison with the stored state already does that per item. Letting each nested event go through the same path is simpler and keeps counter and model in step.

That comparison guards against double counting. The loop starts at e.Index, so the clicked item receives a nested event while its own outer event is still running. Its model state has just been set to the new value, so when the range value matches it nothing changes a second time. Items that already had the target state are also not counted. The anchor itself is excluded by the loop bound, so its state is unchanged. The comments need updating to say that nested calls update the counter and the model, then return.

For the filter menu, SuchfilterBearbeiten_FormClosed always adds the last entry of getMetafilterListe(). When the editor is closed without saving, no filter was appended, so the existing last filter goes into the menu a second time. I'll compare the menu length with the stored list: the menu probably holds a "new filter" item and a separator in front of the filters. If DropDownItems.Count minus 2 is already at least the list length, nothing new was saved and the handler returns. Rebuilding the whole menu would also work, but it costs more than this check and changes more behaviour.

The input dialog helper builds a form, calls ShowDialog and reads textBox.Text. A form shown with ShowDialog is not disposed when it closes, so every call leaks a form and its controls. I'll dispose it after the text has been read, so the value is still available, and just before returning the result.

A test should load three accounts and check the first one. It should then set the Shift flag and check the third, and expect the right counter to read "3 / 3" and all three accounts to be marked selected. For the menu, closing the editor without saving should leave the Kontenfilter item count as it was, and saving a new filter should still add exactly one entry.